Opening a scale-database table is slower than it needs to be. The constructor builds the columns and then reads every stored row at once, even when the caller never touches the data. Rows get read again when they are actually used. Writing or merging many rows also repeats per-row work that does not depend on the row. Opening a table should only set up its structure, and bulk row handling should not redo the same lookup for every row. The aim is to cut wasted I/O and CPU without changing results.

Right now the constructor walks the schema columns, adds an SlpDbField for each one, and then calls Load(). That means every table object reads its stored rows as soon as it is created. The calls that read or write rows are probably meant to read the stored state themselves, so the load at construction is wasted work for callers that only need the structure. It could also go stale before it is used. I still need to check that each read and write path really does its own read before I drop the eager Load(). Once I do, the constructor only builds fields, and I will update its comment to say that stored rows are read per call.

There are two loops with the same flaw. One is the loop that replaces a record's rows from an incoming table. The other is the loop that merges stored rows into a table during load. Both call KeyColumns(null) once for every row, but the argument is constant and the result does not depend on the row. I will compute it once before each loop. If it returns null, the SameKey/RemoveRows step is still skipped, so behaviour stays the same. Alongside this, the schema helper caches each built DataTable and hands out a Clone, and the app logic stops calling ScalesOf twice per request.

A test should pin down a few things. Constructing a table must not read storage. Reading right after construction must still return the stored rows. Rows that share a key must still replace each other in both loops.